The confirmation dialogs for disk and volume actions are confusing. The first line reads like "Disk 1, 2", with the partition number placed after the disk number and nothing saying what it is. For actions that wipe data, such as formatting, the user needs to see plainly which disk and which partition will be affected. Every prompt should spell it out as "Disk N, Partition M". At the same time, the MainWindow code should use the partition row's current member names and the current operation helpers, so the whole storage and network flow builds and behaves the same as before.

Today FormatVolumeAsync puts `Disk {partition.DiskNumber}, {partition.Number}` straight into the "Format volume?" dialog. The set-label prompt, the partition action details and the partition type dialog do the same, so the partition number appears with no label next to the disk number. The partition type dialog also reads `partition.Size` and `partition.Volume`. The PartitionRow members these call sites use are probably being renamed to PartitionNumber, VolumeName and SizeText. Once that happens every interpolation that still uses the old names stops compiling. I want to fix the wording in the same pass, so each confirmation says "Partition {PartitionNumber}".

The helpers these handlers call are also moving to new names across the partial MainWindow files. RunDiskManagerOperation becomes RunDiskOperation. PromptForVolumeFormatAsync becomes CollectFormatVolumeAsync. RunVolumeFormatOperation becomes FormatVolume. LoadNetworkAsync becomes RefreshNetworkPage. The network repair call is different: it builds a NetworkRepairOperation with its `operation` field set and awaits RunAsync. The reason for that shape is unclear from these call sites, though it probably just wraps the state the old method took as a parameter. I only update the call sites and leave the control flow alone. The busy flag is still set before the Task.Run and cleared before the result dialog, and storage and network views still reload after both success and failure.

A few details need care. The repair call stays inside its try block, and Task.Run still unwraps the task from the lambda. An exception thrown inside RunAsync should therefore still reach the catch, and the comment there stays accurate. RefreshNetworkPage has to return an awaitable Task, or the reload would stop being awaited. The format confirmation keeps its drive letter, current label and new label lines. Only the first line changes.

MainWindow is split across several partial files, so the other files that touch these names need the same update, and the compiler will flag any I miss. A test should check that each confirmation dialog's first line contains "Partition" followed by the partition number. It should also check that a cancelled format prompt still returns before any dialog appears. Finally, it should confirm that the network view and the storage view still reload after a failed operation as well as a successful one.